While the bear stands on the ground, its downward speed keeps building up. If the ground vanishes, it drops far faster than a fresh fall should. Also, any ground under the bear forces the "run" clip, so a gentle stick push never shows "walk". Falls should start from rest, and only water should force run.

Right now the update subtracts 13 * deltaTime from moveDirection.y every frame and passes it to character.Move. Nothing clears it while the controller rests on the ground. After a minute of standing, the stored value is large. The moment the ground disappears, the bear falls at that built-up speed instead of from rest. I'll zero moveDirection.y right after Move whenever character.isGrounded is true, so the next frame starts from gravity alone. Separately, CheckRaycasting cross-fades "run" whenever its downward ray hits anything within 2.5 and returns true. That overrides the stick-based walk/run choice. I'll move the run cross-fade into the water branch and return false for other ground, so the caller picks the clip.

The tests should pin down two things. A standing bear, with the ground removed, moves down by exactly 13 * 0.02 * 0.02 in one frame. A stick value of 0.3 plays "walk", not "run". Other callers of CheckRaycasting probably rely on its return value and still need a look.